The rule editor and the conditions screen each have their own code for showing a source's value list when its ValueGroup is not -1. The copies can drift apart, so a source could behave differently on each screen. One shared behaviour is wanted for both.

Today `oSource_SelectedIndexChanged` in `RiskMgmtConditions` reads the selected `DataRowView` and hides `lstSourceValue` when its ValueGroup is -1. The editor's `txtSource_SelectedIndexChanged` repeats the same work by hand. It loads `getRiskOptions` for the group, binds `RiskDescription` and `Parameter`, clears the selection when there is more than one row, and fills `txtSourceValue` from `DefaultValue`, blanking it when that value is "0". Any fix to one copy has to be made to the other as well.

I'll move the conditions handler's body into an internal static method. It will take the row, the `DBSettings` and the two controls, so the editor can pass in its own fields. Making it static avoids needing an instance of the conditions form. The shared method indexes `oItem["ValueGroup"]` straight away, so the editor skips the call when `SelectedItem` is null. That is probably the only caller that can see a null selection, but it still needs a look. A test should check that a ValueGroup of -1 hides both controls, and that a "0" default leaves the text box empty.